In the choose-units scene setup, the wiring of the add, remove and upgrade button callbacks is verbose: each button gets a one-off local variable that is used only once. The same is true of the per-unit loop that looks up the Blinking component on each vehicle prefab. Tidy this code so it is easier to read, and keep behaviour exactly as it is now.

Right now the setup fetches the UIButtonClick component from addB, removeB and upgrade, stores each in a local (addBBC, removeBBC, upgradeBBC), and on the next line registers OnAdd, OnRemove or OnUpgrade through AddCallback. In the per-unit loop, curGO holds vehicles3D.unitVehiclesPrefabs[i] only so its transform can be searched for a Blinking child. None of these locals is read again, so they add lines and names without adding meaning. I'll chain the calls directly: GetComponent<UIButtonClick>().AddCallback for each button, and GetComponentInChildren<Blinking> straight off the prefab's transform. blinkScript stays, because later code in the loop probably still uses it.

Behaviour shouldn't change. The same component lookups run in the same order and register the same callbacks. If a button lacks UIButtonClick, the chained call throws the same null reference the two-line form already would. I'm not adding null checks here, since that would be a behaviour change outside this cleanup. No test change is needed. A quick manual check should confirm add, remove and upgrade still fire, and that blinking still toggles with the unit counts.